This tariff form's designer code still binds its controls through a plain WinForms BindingSource. The project's other forms are probably moving to the shared GBindingSource for data binding, and this form should follow so it behaves the same way as the rest of the application.

Right now the designer file constructs `bS` as a `System.Windows.Forms.BindingSource`, passing `this.components` as its container, and declares the field with that same type. The combos `comboOpcion`, `comboConcepto`, `comboCargo` and the text boxes `textDescripcion` and `textUni` probably bind through `bS` further down in InitializeComponent. I am switching both the field declaration and the construction to `GBindingSource`. The type is named inside the `System.Windows.Forms` namespace, so it must resolve there. That only works if the project or an assembly it references defines it under that namespace, and I still need to check that this holds.

I am changing only the type and leaving the binding setup alone. For that to hold, `GBindingSource` must keep the `IContainer` constructor and the members the designer and the form's code use on `bS`, such as `DataSource` and `Current`. If it derives from `BindingSource`, every existing binding carries over unchanged. A test should open the form, confirm the designer still loads, and confirm that editing a tariff record pushes values through `bS` to the bound controls and back.